The back-office tests for the driving-school admin pages check that a school can open, edit and view its own news items, courses, job postings, messages and sign-ups. They never check the reverse: that a different school, logged in with its own record, cannot read those same items by opening the edit or view address directly. Each school's data should be visible only to that school, so the tests should show that another school opening the same edit or view page does not see the first school's content.

Today each of these tests signs in one new school through `client`, creates an item, follows the `lnkUpdate` postback or the look page, and checks the fields and the save result. Every request goes through that one session, so if an edit or look page loaded a record purely by the `id`, `messageId` or `studyId` in the query string, with no check against the current school, nothing would catch it. I want a second, unrelated school to request the exact same address and show that the item's distinguishing text (the title, course name, job name or student name) is not in the response body.

To get that second school I don't want to log out or reuse `client`, because the tests keep going afterwards with saves and deletes on the first school's session. The test class already knows how to build a fresh logged-in school through `NewSchool()`, which fills in its own `client`. So I'll add a small private helper that creates another instance of `JiaxiaoBackOfficeTests`, calls `NewSchool()` on it and hands back its `client`. That reuses the existing setup path instead of duplicating login and record creation by hand, and each call gives a school that is really independent of the one under test.

The addresses differ by case. For the news-style page the postback result is still a redirect, so I use `edit.Location.PathAndQuery` before it is followed. For courses and jobs the redirect has already been followed, so the page's own `edit.Url.PathAndQuery` is the address. For messages and sign-ups the test already has `message.Id` and `signUp.Id`, so I build the `lookMessage.aspx?messageId=` and `lookStudyInfo.aspx?studyId=` paths directly. The foreign request has to happen before the delete postback, since otherwise a missing item would pass for the wrong reason. I also check only that the text is absent rather than expecting a particular redirect or error page, because the other school might be sent elsewhere or shown an empty form, and either outcome meets the requirement.

One edge is that the identifying strings must really be unique to the first school's item. They are the same values the tests already assert are absent from list pages after deletion, so they are probably specific enough. Another is that an empty-looking form could still echo the query string. The values I search for are names and titles, not ids, so that should not cause a false failure.

Nothing else in the file should need to change. Whether each page actually limits the lookup to the signed-in school is something I still need to check when these assertions run. If one of them fails, that page's record loading is what has to be fixed, not the test.